Several progress widgets, including ProgressionObjectiveUI, LevelIndicator and MeterUI, store the fill amount they are given in a private field that nothing ever reads. This dead state makes the code look as if it drives a bar. Clean it out so each widget only holds state it actually uses, without changing any public signatures.

In ProgressionObjectiveUI, SetNumericValueAndFillAmount writes fillAmount into a private `fill` field. Its only other job is setting progressLabel to "value/unlockValue", or to empty when unlockValue is 0. As far as I can tell nothing in the class reads `fill`, so it is write-only state. LevelIndicator and MeterUI have the same unused `fill` field. MeterUI's ShowContent also keeps updating valueLabel, and LevelIndicator's Set, Clear and SetFilled end up with empty bodies.

I am removing the field and its assignments rather than wiring `fill` into an Image. The fill visuals are probably driven somewhere else, and adding rendering here would be new behaviour, not cleanup. I keep the fillAmount parameter and the method names so that callers and the IDataView<float> contract still compile. I still need to check that no other code reaches these fields, for example through reflection or serialization; they are private and not serialized. A test should confirm that the labels show the same text as before.